In the artifact info window, the Sell and Extraction buttons do nothing when pressed. Weapons already open the extraction window from the same buttons. Artifacts should behave the same way, with Sell opening the window in sell mode and Extraction opening it in extraction mode, so players can dispose of artifacts as they do weapons.

The artifact info window setup in GameStart finds the grade units and the equip button, and wires the equip button's UIEventTrigger click to the receiver's OnEquipInArtifactInform. Nothing touches the "Button_Sell" or "Button_Extraction" children, so pressing them has no effect. The weapon inform window already routes these buttons to OnOpenExtractionWindow with a boolean parameter, probably false for sell and true for extraction. I should check that mapping and match it exactly so both item kinds open the same window in the same mode.

I'll use the existing WiredButton helper with an EventDelegate.Parameter for each button instead of adding triggers by hand the way the equip button is done. That keeps the wiring consistent with the weapon path. I still need to confirm that OnOpenExtractionWindow can handle an artifact as the current item and not only a weapon. A test should check that each button triggers the receiver method with the correct boolean.